Buying days for a land gives the wrong amount of time. Asking for two days, or using buy10land, extends the land by that many months, not days. The free first land should last exactly one month of 30 days. Unloading a rocket's cargo with the same index listed twice should take that car or unit out only once, not twice and not with an error. Players pay per day, so the land time has to match what they bought. Duplicate indexes from a client must not be able to unload more than the rocket holds.

The land test currently asserts that a landAddDay request with days = 2 moves the second land's expiry by 2 * GameConst.month, and that buy10land brings it to 12 * GameConst.month. So the tests agree with the server: each requested day is counted as a month. That is the bug. The message is named for days, and the price (100 coins for ten) is per-day pricing. I am changing the expected extensions to 2 * 24 * 3600 and 12 * 24 * 3600 seconds. The main land's time has to stay untouched by buy10land, and the test already checks that.

The free first land is the other half. Its length should be one month, defined as 30 days. I don't want the test to depend on whatever GameConst.month holds now, so I express the check directly in seconds. The land's creation time isn't in the messages I already wait for. Instead, at the end of the test I read the server time from the time message and check that main.time minus now lies between 30 days less 60 seconds and 30 days. The minute of slack covers the time the test takes to buy, extend and delete lands. The upper bound holds because time only moves forward. If the constant, or the code that sets the free land's time, uses some other length, this check fails. Whether GameConst.month itself needs correcting, or only the per-day code path, still needs a look on the server side.

For the rocket, the handlers for unloadTransport and unloadUnit take a list of indexes. The server probably walks that list and unloads each entry without checking for repeats. With { 0, 0 } that either unloads the same slot twice or hits a slot that has already shifted or emptied. The right behaviour is to treat the list as a set: every distinct index unloads once, and repeats do nothing. I'd rather deduplicate before acting than check bounds after each removal. A bounds check would still let a repeated 0 unload whatever slid into slot 0. A related item-drop test elsewhere uses the same { 0, 0 } pattern, so the same fix probably belongs wherever an index list is consumed.

The test then has to prove that only one car came out. After the first mapCell with a Box, I wait one second for a second such cell and expect a TimeoutException. WaitFor probably skips over messages that don't match while it waits, so the unitBox update sent after the unload may be gone by then. That's why I explicitly send requestUnitBox and only then assert that the transport list is empty. The rest checks that the car is one cell from the rocket and can be loaded back. For the unit unload I send { 0, 0 } as well and keep the existing checks: the robot 900000002 becomes visible and unitSpecies is empty afterwards.

Edge cases: a repeated index must not cost or move anything extra, and index order beyond repeats should not matter. For days, a zero or negative count should not shorten a land. This test doesn't cover that, but the server should probably refuse it, much as it now refuses a negative rocket speed.

Finally I update the comments so they describe the intent: the free land lasts a month, and cargo is unloaded once each.